Saving calibration data fails completely whenever the shared, all-users configuration folder cannot be created, for example when the account lacks rights there. The per-user DRIVER_CONFIG.xml should still be written in that case, as the code's own comment promises, with only the shared copy skipped and the error logged. Two smaller problems should also go. The screen-DPI lookup holds on to a desktop device context it never gives back. Rescanning for devices can be corrupted if two scans overlap, because each scan resets and refills the shared device list and counts.

In the save routine, both the per-user folder and the common folder are created up front, before the XML is reloaded from disk, edited and saved. The comment above the two Save calls says the per-user save comes first, and that a failing common save leaves the per-user file written, with the exception only logged. That holds for the Save call itself but not for the folder. If Directory.CreateDirectory on common_cali_data_path throws, which is likely when the user has no rights to the shared location, it throws before anything is saved, so the per-user file is lost too. The cause is purely the ordering.

The smallest fix is to move the common folder check and creation so it sits right after the per-user Save and right before the common Save. Then any failure there lands in the same logging path the comment already describes. I could wrap the common part in its own try instead. But the existing handler already logs, and nothing follows the common save, so a second handler adds nothing. I keep creating the per-user folder up front, since the per-user save depends on it. I also reword the comment so it says the common folder or the common save may fail.

A test should pin this down by pointing common_cali_data_path at a location that cannot become a folder. It is a private static field, so the test has to set it through reflection. A simple way is a path under an ordinary temp file, so CreateDirectory fails the way a folder without rights would. The test calls add_and_save_config, restores the field and deletes the file in a finally block, then asserts that get_cali_data_byte returns the bytes just saved. That proves the per-user save happened and that the exception did not escape the call.

The DPI code calls GetDC to get a desktop device context, reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, and never releases it. Every call leaks a DC handle, and a long-running tray driver that checks DPI repeatedly will pile these up. I add a ReleaseDC import from user32 next to the GetDC one, taking the window handle and the hdc. I call it with IntPtr.Zero and desktopDc once both values have been read, matching the window handle the DC was probably obtained with. It is worth a look that GetDC really is called with IntPtr.Zero there, because ReleaseDC needs the same window handle.

initialIW_DEVICE zeroes IW2_Found_count and IW2ST_Found_count, clears m_IW_device_list, then enumerates each PID in device_enum and adds IS02_USB_DEVICE or IW2ST_USB_DEVICE entries. If two threads enter at once, for instance a device-change notification racing a manual rescan, one can clear the list while the other is adding to it. That leaves duplicates, a count that does not match the list, or a collection-modified exception. I wrap the whole reset-and-enumerate body in lock (obj), reusing the class's existing lock object rather than introducing a new one, so scans serialise with whatever else already locks on it. I still need to check which code that is, to make sure nothing calling initialIW_DEVICE already holds a different lock in the opposite order. Since C# locks are re-entrant, a caller already holding obj is fine. haveFoundIWObj stays a local declared outside the lock, and the method still returns it.

The enumeration logic itself stays as it is, the switch included, so behaviour with a single caller is unchanged. Concurrency is hard to test reliably, so the regression test concentrates on the save ordering.